In BartonOtherEvents, two private fields have names that mislead. The bool `Unlock` reads like an action and sits right next to the `UnLock()` method, so the two are easy to confuse. It actually records that the lock has already been opened. The int `IsRunning` reads like a flag, but it counts clicks on the water control, and its parity decides whether water flows. Rename both fields so each name says what it holds. Behaviour must not change.

Right now `Unlock` is a bool that `UnLock()` checks together with the key-to-lock distance (under 0.8 units). It is set to true after the "开锁" animation starts, so the animation cannot play twice. The name differs from the method name only by capitalisation, and it reads like a verb. `Unlocked` describes the state it records. `IsRunning` is an int that `Running_water()` increments. The water scales to `IsRunning % 2 * 1.2f` over 0.6 s, and `BucketDrag()` fills the bucket only when the count is odd. Anyone reading `IsRunning` would expect a bool, so `Water_Click_Count` matches what it stores. I could instead turn it into a real bool that toggles. That would be a behaviour change, and the parity arithmetic already works, so I keep the int and rename only.

Both fields are private and have no serialization attributes, so Unity keeps no saved values under the old names. No other file should refer to them, but I'll search the project to confirm. Every use must change: the declarations, the guard and assignment in `UnLock()`, the increment and scale in `Running_water()`, and the parity check in `BucketDrag()`. The comment in `UnLock()` that mentions the flag needs the new name too. Nothing needs a new test. A manual check should confirm that the unlock animation still plays only once, and that water toggles and the bucket fills only while water runs.